In the ListBox description lookup, the zGenerate helper is held in a local variable called `args`. That name suggests command-line arguments and misleads anyone reading the method. The variable should get a name that says what it is. The method's behaviour must stay exactly the same.

The method creates a zGenerate instance and fills a List<string>. It appends the results of GetPropertyDescription, GetMethodDescription and GetEventDescription for "ListBox" and the given element, in that order, and returns the list as an array. The comment above it documents that order. It also documents that a name which is both a property and an event returns both texts, and that a name with no match returns an empty array. The only problem is the local name `args`, which reads like a parameter array and hides that this is the generator object. I'll rename it to `generate`, which matches the type, and update the three call sites that use it.

This is a rename of a method-local variable only. The call order, the arguments and the return value stay the same, so the documented joining behaviour still holds and no callers need to change. `temp` could get a better name too, but I'm keeping this change to the misleading one. Existing tests, if any cover this lookup, should still pass unchanged. Their job would be to confirm the property, method, event ordering and the empty array for an unknown name.